The static-object data manager cannot yet serve as a typed data manager the way the other definition managers are starting to. It is missing a nested object-type handle, typed definition lookup by type and by name, and validity checks. Its definitions also do not report which runtime class they instantiate or which entity type they carry. This needs to line up with the interactable-object manager and the other entity definitions so that shared code can treat them all the same way.

Right now this manager keeps its type collection and the dictionaries keyed by GameID and by name. Nothing exposes them through the typed IDataManager<ObjectType, IStaticObjectDefinition> contract. StaticObjectDefinition also does not override InstanceType or EntityType, even though the base EntityDefinition is probably moving to require them; Projectile, Patrol and Game definitions are gaining the same overrides alongside this. I'm mirroring the interactable-object manager exactly. A nested partial ObjectType derives from DataType and points its DataManager at StaticObjectData.Instance. The Types property is implemented explicitly over m_TypesAccess, so it doesn't clash with the existing public Types getter. GetDefinition and GetDefinitionByName use TryGetValue on m_DefinitionsByGameID and m_DefinitionsByName and return null on a miss rather than throwing. Keeping the copies parallel avoids inventing a shared base now; that can come later.

For edge cases, IsValid guards against a null type, but GetDefinition dereferences _type.GameID without a check. That matches the interactable version, so callers should validate first. InstanceType returns typeof(StaticObject), and EntityType returns the existing m_EntityType default (NPC | Humanoid | CloseRange | Immobile). I need `using System` for Type. Tests should cover these cases: lookups by a known GameID and a known name return the definition, unknown keys return null, IsValid(null) is false, and the explicit Types view matches the stored collection.